When the land-price list (GiaDat/GetAllGiaDat) is queried with a dynamic filter on a text column such as MA_GIA_DAT, and the client sends the filter value as a JSON number instead of a string, the lookup should still find the matching record. It should not fail or miss it. Clients and generic grid filters often send numeric-looking codes as numbers.

The existing test for GiaDat creates a record with a code like "gd" plus a suffix. It finds that record through a simple MA_GIA_DAT field in the page request. That path never sends a predicate whose value has a different JSON type from the column. The dynamicPredicate form, with a path, a condition and a value, probably turns the value into the column's type on the server. Whether a numeric JSON token is accepted for a string property still needs a look in the predicate-building code. My guess is that it fails today or compares the wrong types.

To pin this down, I create a record whose MA_GIA_DAT is a random nine-digit number written as a string. Then I post GetAllGiaDat with page 0, pageSize 50 and a dynamicPredicate on MA_GIA_DAT with condition 1, passing the bare number. The test asserts that exactly one item comes back and that its Id is the new record's. The random code keeps the match unique across runs. If the server-side conversion is missing, it needs to be fixed so this test passes.